Renaming a user label in the label dialog to a name another user label already has should be refused, with a message for the user, and both labels should keep their own data. Without that, labels can collide and one may silently overwrite the other.

The label dialog renames a user label through ChangeLabelAttribute on ProjectPortVarControl with mode 0. The case I want covered is renaming "A" to "B" when "B" already exists. Names are how labels get looked up, for example by GetUserLabelByName. So a rename that goes through, or that half-applies, could leave two entries under one name or replace B's data with A's. The outcome I want is that the call returns false, fills the out message with a non-empty explanation, and leaves both labels as they were. I still need to check whether ChangeLabelAttribute already rejects this or whether its duplicate check needs fixing.

The test should build the project the way the dialog does: SetInstance with HMIProject.New(""), then two labels added with AddNewUserLabel on distinct word addresses 1 and 2. It should assert the false return and the non-empty message. It should then read each label back by name and check its DataVar.Addr, so that a refusal which still corrupts either entry is caught.